When the expert view is opened by applyid, it takes the notice state from whatever was passed to the constructor, not from the project loaded from the server. This can send it down the wrong branch. The notice/non-notice handling should follow the loaded project's notice id from the start.

Today initializeData reads isNotice right away to pick the "发标" branch. Only later in the method does it look at _bidProjectInfo.TenderProjectNoticeId and recompute isNotice and applyType. When the view loads by applyid, the constructor's notice state may not match the project data. So the first branch decision uses a stale flag, even though the comment further down says the loaded project may differ. The fix is to derive isNotice from _bidProjectInfo.TenderProjectNoticeId at the top of initializeData, before the first branch. It is guarded by a null check so that the constructor value still holds when no project is loaded.

I keep the later recomputation because it also sets applyType, and reworking that block is beyond what is needed. Its comment has to change, though, so it no longer says that is where the notice state first comes from the server. One edge case is an empty or null notice id, which gives isNotice false. A test should load by applyid a project whose notice id disagrees with the constructor flag, and check that the notice branch follows the project.